The test for boxes that can hold a mimic calls the box's break method directly, so it never checks what happens when a box is actually shot. A box hit by more than one bullet in the same step should still break once and produce exactly one mimic and no coins.

Right now PotionHealsAThird_BoxMayHoldAMimic hurts the player, walks, then sets mimicChance on the WoodenBox and calls BreakBox() itself. That skips OnTriggerEnter2D completely. The trigger path is where breaking really happens, and it is now guarded by currentHealth > 0f so that later hits in the same step do nothing. Calling the method directly can never catch a double break, so the test has to reach the box the way a player does.

I'll start Play with WeaponDataIndex set to 1. Probably that weapon can land several bullets at once, but that still needs a check. I'll set mimicChance to 1 and currentHealth to 1 through Kit.Set, aim at the box, press leftButton and give it 30 frames. Then I'll assert exactly one "Mimic(Clone)" and zero "Coin(Clone)". I'm moving this box section ahead of the heal-and-walk part, probably so that Walk("s", 2) doesn't change the aim first. The potion assertion stays as it is.